The editor preview step in the action jobs test is unreliable. After clicking the preview button, the test's step helper waits on the server before the screen is read. Meanwhile the space's timed sound (2 s delay, then 3 s long) keeps running, so the state the test checks may already have changed. The test should check the preview while that sound is still playing, so it passes consistently.

Right now the test runs the select, rotation edit and preview click in one `Do` call, then takes a snapshot with `EditorHarness.Show()`. It asserts that the looping `clip` marker is "playing" and that no "Sounds playing" or "highlighted" lines appear. The later `Do("click Spot")` has the same shape. `Do` probably waits for the server to settle, and I'd like to confirm that in its helper. The preview's actions are timed, per the task: a sound starts after 2 s and lasts 3 s. Any wait inside `Do` after the preview opens therefore races that timeline, and the snapshot can land after the state the assertions expect.

I keep `Do` for the editing steps before the preview, where waiting is harmless. From the preview click on, I switch to `EditorHarness.Do`, which probably doesn't wait on the server, and read the screen with `EditorHarness.WaitFor`, keyed on the clip-playing line. That makes the clip check the synchronisation point instead of a separate `Assert.Contains`. The remaining assertions still pin the exact header, the hidden text marker, the beep and Spot markers, and the absence of "Sounds playing" and highlights. The Spot click moves to `EditorHarness.Do` too, and its existing `WaitFor` on the Spot sound stays as the wait.